The generated projection class for the lifecycle telemetry service does not let managed code report the moment the app's launch UI becomes responsive. The interface now declares that operation. Callers need to invoke it through the projected class so that launch-responsiveness telemetry can be sent.

The projection class in Photos.Telemetry wraps `_objRef_global__Photos_Telemetry_ILifecycleTelemetryService` and provides the usual IWinRTObject plumbing: AdditionalTypeData, IsOverridableInterface, and ICustomQueryInterface. It exposes no members of ILifecycleTelemetryService. That interface now declares `void SendAppLaunchUIResponsive()`, so the class has nothing to satisfy it with. A public forwarding method is needed. I follow the pattern the sibling IPixelData projection uses for its `Bytes` getter and have the method call through to the static ABI helper `global::ABI.Photos.Telemetry.ILifecycleTelemetryServiceMethods.SendAppLaunchUIResponsive` with the object reference. I don't hand-roll a vtable call in this class.

The ABI methods class probably needs a matching entry. I still have to confirm it exists with that signature. The method takes no arguments and returns void, so there is no marshalling of inputs. A test should check that calling the method on the projected service reaches the native implementation exactly once.